Looking up an analyte id or a quad name for a spectrum id that does not exist currently fails with an exception. Unknown spectra should be handled quietly: the analyte lookup should give null, and the quad name should give "na", which is what the compound name lookup already returns.

GetAnalyteId casts the result of ExecuteScalar straight to Guid. When no row matches, the scalar is null, and unboxing it throws. That turns an ordinary "not found" into a failure for any caller that passes a stale or unknown spectrum id. I will read the scalar with "as Guid?" so that both a missing row and a NULL analyte come back as null. I prefer this to catching the exception, because the nullable return already says "no analyte". The spectrum-id lookup elsewhere in the same class has the same hard cast. There I will fall back to Guid.Empty, since its result is a plain Guid. QuadName probably builds its text from a similar lookup, and I still need to check how it fails today.

For consistency, QuadName should answer "na" the way GetCompoundName already does for an unknown id. In SpectrumDbTests I will add two cases next to the existing ones, both using Guid.NewGuid() as the unknown id. One expects GetAnalyteId to return null. The other expects QuadName to return "na". The existing assertions for lib.First stay as they are, so the normal path remains covered.